Casting an XElement (or a nullable DateTime from an XElement) whose value is an ISO 8601 timestamp like "2026-12-18T10:00:00Z" does not give back the UTC instant. The parse depends on the current culture and turns the value into local time. The cast should parse XML date values without regard to culture and keep the time-zone kind, so round-tripping works.

Right now both DateTime conversions, the non-nullable one that throws ArgumentNullException for a null element and the nullable one that returns null, call System.Convert.ToDateTime on element.Value. That uses the current culture. It also treats a trailing "Z" or an offset by converting to local time with Kind set to Local. So a UTC value comes back shifted to local, and the result depends on the machine. XML dates are culture-invariant ISO strings. DateTime.Parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind keeps "Z" as Utc and unmarked values as Unspecified.

I considered XmlConvert.ToDateTime with a roundtrip mode. It is stricter about format, though, and the existing try/catch wrappers suggest lenient parsing is expected, so DateTime.Parse is the closer fit. Both cast paths have to change together. A test should cast an element holding "2026-12-18T10:00:00Z" and check that ToString("o") gives "2026-12-18T10:00:00.0000000Z", which pins both the Utc kind and the unshifted time.